When the sender shuts down, the device client's disposal and the final trace-log flush can still be running after Application.Run returns, so the last log entries may be lost. Shutdown should finish cleanup and the flush before exiting. Startup should also only begin after the process has been switched to idle priority.

Today the ApplicationExit handler is an async lambda. It cancels and disposes the IoT cancellation token source, then awaits Globals.deviceClient.DisposeAsync(). An async void event handler returns to the caller at its first incomplete await. So Application.Run can return, and the process can end, before Globals.traceLogger.Flush() runs. I want the handler to block until disposal completes, so I make it a plain lambda and wait on DisposeAsync().AsTask() through a sync-over-async helper. Blocking on the task directly with .Wait() on the UI thread could deadlock if a continuation needs the WinForms synchronization context. The helper's behaviour on that point needs a look. I also need to confirm that the flush runs on every path, including when deviceClient is null.

Separately, InitializeAndStart currently runs before the priority class is set to Idle. That means the timers and connections start at normal priority. I move the call after the priority change, still after TLS 1.2 is forced.

A test should check that the flush has happened by the time Application.Run returns.